When a list in the main window reloads without clearing (a refresh that keeps the same number of rows), rows whose data has not arrived yet break the virtual list view. The list should show blank rows until the reload finishes, then repaint with the real data.

Right now listView_RetrieveVirtualItem returns early when e.ItemIndex is greater than Cache.Count - 1, and leaves e.Item unset. In virtual mode the ListView expects an item for every index it asks about, so an unset item probably throws or draws garbage. During a refresh that keeps the list's size, the virtual count stays the same while Cache refills. That means these indexes get requested all the time. I'll hand back an empty ListViewItem for them instead. I could shrink VirtualListSize during the reload, but that would make the list jump and lose its scroll position, which is what a non-clearing refresh is meant to avoid.

Blank rows only help if they get replaced later. The control won't ask for those indexes again unless it repaints, so in OnRunWorkerCompleted I'll call listView.Invalidate() after hiding the progress bar. A test should refresh a populated list without clearing it, read items while it is still busy, then wait for IsBusy to go false and check that the rows show the data.